When a database is prepared for MDE sync, the device app's own German texts and messages never get into it. The capture form's field names, the login label, the "not found" message and the Yes/No questions all refer to rows in abaSysStrings and abaSysMessages that nothing installs. Some message numbers in the app are still 0. Preparing a database should also install these German rows, replacing them on every run, so a freshly set-up device shows real texts instead of missing ones.

Today the database preparation runs a fixed sequence of scripts through ValidateDatabaseForSync. The versioning script comes first and is read as UTF-8. The messages and strings scripts follow and are read with Encoding.Default. Any failure shows prepareDatabaseFailedScript, sets myErr and skips the rest, including the user grant. None of these scripts carries the app's German rows. So on the device the lookups the app makes, such as ids 193, 194, 196 and 604, or message 5141, come back empty.

I'll ship those rows as their own script and run it right after the strings script, so the tables it writes into are probably already in place. Umlauts in German text get mangled under the ANSI code page, so this script is read as UTF-8, like the versioning script. The comment about encodings needs updating, since it currently says only the versioning script is UTF-8. I keep the same failure handling as its neighbours so that a broken text script also skips the grant. The script has to replace the German rows, not just add them, because preparation is run again on existing databases.

Other things move with this. The MDEMeldungen and Messages enum values that are still 0 get real ids, 5811 and 5812. The doc comments stop pointing at an external enum list and point at the script instead. The device test helper must load several scripts and split statements only on a ';' at the end of a line, because message texts can contain semicolons. Tests should pin down a few things. The field names, the 5141 format string and the fallback for an unknown id like 4711 should come from the script. Messages 5039, 5144 and 5601 should be Type 4 questions. Id 604 should read "Anmelden" after a second install.